Converting a managed string to a native wide-character buffer loses data when the string contains embedded null characters: the native copy stops at the first null. The native buffer should hold every character of the managed string and then a terminating null, so callers get the full text.

Today the routine copies the string into HGlobal scratch memory at tp. It then allocates result through NativeRuntime.NewArray, with the byte count saturating on overflow. Then it calls wcscpy_s(result, size_1, tp). wcscpy_s copies up to the first null it finds, so a string with an embedded '\0' arrives truncated, even though the buffer was sized for the whole thing. size_1 is probably size plus one, room for the terminator.

I will copy exactly size characters in a simple loop from tp into result and then write '\0' at result[size]. A length-driven copy is the only way to carry embedded nulls, and it does not depend on the scratch copy being terminated. The allocation and the FreeHGlobal of the scratch buffer stay as they are. Tests should cover a string with an embedded null, which must come through at full length. An empty string should produce only the terminator, and an ordinary string should be unchanged.